The mask-building code in App.Docking2 calls a helper with a cryptic three-letter name, `sfl`, to set cells in the red, green and blue masks. The name says nothing about what the helper does, so the code is hard to read and review. Every call site should use a descriptive name that states the operation, and behavior must not change.

Right now the mask code fills `redMask`, `greenMask` and `blueMask` through `sfl(mask, row, column, 1)`. It does this in two places. One path marks every cell in all three masks across the image width. The other checks the row and column phases against `redOnRowPhase` and `redOnColumnPhase` and marks exactly one channel per cell: red when both phases match, blue when neither matches, green otherwise. The name `sfl` hides that it only writes one mask cell, so I am renaming it to `SetMaskCell`. This fits the wider cleanup in which `rxi`, `rzz` and `rxo` become `GetComboSelectedIndex`, `GetActiveDockDocument` and `StringsEqual`.

This is a pure rename. Arguments, the value 1, loop bounds and the branch logic all stay the same. I will rename the declaration and sweep the project for other `sfl` callers. A test should confirm that each pattern path produces masks identical to the current output, checking per-cell channel exclusivity on the phased path.